In the mouse controller's hover-and-click handling, the out variables from the component lookups are called `asd` and `ars`. These names say nothing about what was found under the cursor, which makes the pick-up logic hard to read and maintain. They should have descriptive names, with no change in behaviour.

When the overlap query returns colliders and nothing is currently held, `mouseCont` checks the first collider, `colls[0]`, for an `objCode` and for a `SpriteToggle`. On a left mouse press it stores what it found. An `objCode` goes into `holdedObject` and sets `holded`. A `SpriteToggle` goes into `holdedButton`. The out variables behind this are named `asd` and `ars`, which read like keyboard filler. A reader has to look back at the generic type argument to learn which one is the draggable object and which is the button.

I'll rename them to `hoveredObject` and `hoveredButton`. That matches what they hold, the component under the cursor, and pairs them visibly with `holdedObject` and `holdedButton`. I'm not renaming `holded` or the `holded*` fields as well, because those may be referenced elsewhere and would widen the change. The new names are local to the enclosing `if` block and distinct from each other, so they can't clash or escape it. Behaviour is identical, so no new test is needed. A quick play check that clicking still picks up objects and buttons is enough.